MySQL/MariaDB support is only half there. The connector registers just the input and integration DAOs for it. The MySQL insert path asks for the SQL Server provider. The shared SQL, with its double-quoted column names, doesn't run on MariaDB. The whole service should work against a MySQL/MariaDB database the way it already does against Oracle, SQL Server, DB2 and Informix.

At startup this registration code wires each database to two providers under a DBProviders key: the old-structure Connector*Provider and the new-structure factory from _newProviders. MySQL is registered under DBProviders.MySQL in both places. The MySQL DAO code I'm fixing looks its provider up as DatabaseContext.Instance.GetNewProvider(DBProviders.MySql). That insert path currently asks for DBProviders.SqlServer, so the enum member is probably spelled MySql. I still need to check the enum itself and grep for any remaining MySQL references. Registration and lookup must use the same key, or the lookup finds nothing for MySQL.

So both MySQL registrations here move to DBProviders.MySql together. The old and new structures must stay keyed identically, as they are for the other databases. Each call keeps the provider it already registers: ConnectorMySqlProvider and CreateMySqlProvider. A test should check two things after registration. First, GetNewProvider(DBProviders.MySql) returns the MySQL provider rather than nothing or SQL Server's. Second, the old-structure lookup under the same key resolves to ConnectorMySqlProvider.